In a team deathmatch, another player's nameplate never appears when a player ahead of him in the player list has no body yet. This happens, for example, when I have not joined a team but the other player has. Every body in the match should carry its owner's nameplate. Separately, the win screen should show "my kills" only on my own team's side.

The nameplate handler pairs `PhotonNetwork.playerList[x]` with `GameResources.instance.PlayerActors[x]` by index. It only makes a plate when the names at the same index match and that player is not the local one. If I have no body but sit earlier in the player list, the indices drift apart. The other player's actor is then compared with the wrong list entry and never gets a plate. The handler should instead look up the actor's owner in the player list by name and skip only when there is no owner or the owner is me. The cleanup loop that drops stale plates should also walk `NamePlates` from the end, so removing an entry does not skip the next one.

For the test, I enter TDM without joining. The other process joins TeamB, and I wait until its body exists and let a tenth of a second pass. Then exactly one nameplate must exist, and it must belong to `PhotonNetwork.otherPlayers[0]`.

I also want the defeat case to pin down where "MyKills" appears. In that test TeamA wins and I lose, so I am probably on TeamB. TeamB's MyKills should be active and TeamA's should not. Whatever the win screen does now needs a look to make that hold.